The scene-building helper that creates a script object takes an optional name that no caller ever supplies. Every array-wiring call has to pass a leading null just to reach the arrays. The helper should be simplified so callers pass only the arrays. It should also drop the imports it no longer uses.

Right now Script<T> takes an optional name before the params array of (field, count) pairs. Since C# can't skip a positional optional argument before a params list, every caller that wires arrays writes Script<puzzleManager>(null, ...), Script<NextButton>(null, ...) or Script<Count>(null, ...). The name always falls back to typeof(T).Name, so the parameter is dead weight. I'm removing it and always naming the object after the type. I'm not reordering it behind the params, because nothing needs a custom name and the fallback already gives the right one.

All callers that pass null need updating. Callers with no arguments are unaffected. While in the menu scene I'm also folding the RateApp button into the shares array, in its slot between Home and facebook. That lets the positions be a plain -7 + 2 * i instead of the skip-one offset. System.Collections and Stubs look unused in this file, so they go too. That still needs a compile check. A test should confirm the object names and button positions are unchanged.